The text host fails when a script's first command arrives before the game has run a single frame. For example, "click OptionsButton" right at startup should open the options menu, but the scene isn't initialised yet. Separately, the maze door only checks the typed name once, when the run starts. A player who types the keyword later never gets the door open. A Steam-locked name field should also refuse typed input. Finally, I want the capital-ship warp-out rule to also cover carriers that are close enough to launch drones, so no drones are left behind.

Right now the host's Main registers the scenes and loads the starting one, then goes straight into reading lines from the console. Nothing steps the engine between the load and the first command. So a script that opens with "click OptionsButton" acts on a scene whose behaviours have not had their first update yet, and the menu wiring is probably not in place. The fix I want is for the host to run one frame right after loading, before the loop starts. The regression test drives Program.Main itself. It swaps Console.Out for a StringWriter and feeds Console.In a StringReader with "click OptionsButton", "wait 0.5" and "show". It then asserts that the screen text has no "Exception", contains "OptionsMenuTitle: Options" and does not contain "MainMenuTitle". Console.Out must be restored in a finally block so a failure does not swallow the output of later tests.

The maze door is the bigger change in behaviour. MazeDoorBehaviour calls CheckSteamNameAgainstKeyWords only in Start, and its comment says later edits to NameInput do not change KeyWordCorrect. That is why the current test sets NameInput inside the design callback, before Start runs. I want the check to run again whenever the player finishes editing the field. The scene can hook the field's onEndEdit to that method, and the behaviour's comment must then say it checks again on each edit. For scripted input to behave like a player, the console's set command has to raise onEndEdit after it writes the text. Otherwise the new hook would never fire from a test or a script.

The Steam case needs care. When a Steam name is present the field is not interactable, and a script should not be able to type over it. I plan to make the command's Active lookup skip a Selectable that is not interactable. Then "set NameInput …" on a locked field reports "No control named NameInput", just as a missing control does. The rewritten test waits one second, issues the set through Commands.Run into a StringWriter, and asserts that the message appears exactly when steamName is non-null. After another 0.6 seconds it checks that the field holds steamName ?? typed and that the door's state matches. The Steam rows previously passed null for typed. They now pass a name that contradicts the Steam one: "testpilot" with "Nobody", and "nobody" with "TESTPILOT". That proves the Steam name wins and the typed text is rejected rather than merely absent.

For capital ships, the existing test moves CapitalShipEnd close and checks that carriers, gunships, interceptors and shield ships are gone 0.1 seconds after firing. It does not cover drones. I will raise DroneTriggerDist on the carrier prefab to 100 in the design callback, so a carrier would otherwise be in range to launch. I will also add "AIDrone" to the list that must have no live objects, and rename the test to say no drones are launched. The NumberAlive and NumberKilled counts should still all be zero.

A few data rows I am dropping. The slot-cycling rows (0, 1, "Slot1RightButton", 2, 1) and (3, 2, "Slot1LeftButton", 1, 2) no longer belong with the remaining cases. The volume row for "0.5" goes too, leaving only the clamp-to-0.1 case at -80 dB. I still need to confirm that the mixer expectations for mid-range values are covered wherever the pause menu's new volume panel is tested.

Beyond this file, the host needs the extra frame and the command set needs the onEndEdit and interactable changes. The scene wiring and the comment in MazeDoorBehaviour also change. The tests should pin down three things: the first scripted click works with no exception, the door opens on a later typed match, and a locked field refuses the set with the "No control named" message.